The main menu scripts have several misspelled identifiers. On `MainMenu`, the serialized field pointing at the menu UI is called `maineMenuUI`, and a local counter is `Trophycounter`. On `MainMenuUI`, the Game Center button handler is `clinkOnGameCenter` and the escape-key flag is `isEscapPressed`. The scene-building code also refers to some of these names. The typos make the code harder to search and read, and they invite new mistakes when people wire buttons or fields. Please correct the spellings everywhere they are used, with no change to what the menu does.

`MainMenu` holds a public `maineMenuUI` reference. It uses that reference to show the first-time reward, set `isOnLevelScreen` when Play is pressed, and forward `showCoins`, `showGems` and `showEnergy`. The one-time trophy migration for old users adds up `Trophycounter` over the levels, writes the total to `ItemsEconomy.instance.TROPHIES_OWN`, and refreshes the display through that same field. None of this logic is wrong. Only the names are off, and `Trophycounter` also breaks the camelCase used for the other locals.

I want plain renames with every call site updated in the same change, because several files depend on these names. The scene builder assigns `mainMenu.maineMenuUI = ui`, and it binds the Game Center button to `ui.clinkOnGameCenter`. Both must move to the new names, or the build breaks. I'm not adding compatibility aliases, since an aliased property would keep the typo alive. `isEscapPressed` is private to `MainMenuUI`, so its only uses are in that class: reset in `clickOnPlayOn` and checked and set in `Update`.

The edge case that worries me is Unity serialization. A renamed public field loses any value saved in a scene or prefab under the old name. `mainMenuUI` is set in code by the scene builder, so a scene built that way probably doesn't care. Any hand-authored scene or prefab still needs a check, and if one exists it needs `FormerlySerializedAs` or a re-link. Button OnClick events that name `clinkOnGameCenter` as a string in the inspector would also break without any error, so I'll search the assets for the old method name. The `mainMenuUI.GetComponent<MainMenuUI>()` call is redundant, but I'm leaving it alone so this stays a rename only.

To test, the project should compile, and a build of the main menu scene should connect `mainMenuUI` to the UI instance. The Game Center button should still call its handler. Escape should still show the exit dialogue only once until Play On is pressed. Old users with no `TrophyCounterForOldUsers` flag should get the same trophy total as before.